When the mini game's ball hits something, its bounce does not reliably follow the surface it struck. A ball hitting a wall from the side should come back the way it came, and it should never bounce as if every surface were a floor.

I need to check what the ball's OnCollisionEnter does today. My guess is that it turns the ball around in a fixed way, probably flipping the vertical part of the velocity or keying on what it hit, and not on the surface's orientation. That works for a floor but fails for a wall. The general fix is to reflect the incoming velocity about the contact normal, v − 2(v·n)n, using the collision's contact point. That keeps the speed and flips only the part along the normal. Branching on the collider's name or tag is the tempting alternative, but it breaks for any surface that is tilted or unnamed. I also need to decide what happens with several contacts (taking the first one is probably enough) and guard against an empty contacts array.

The test should pin this down with the velocity (3, −10, 0). A floor normal (0, 1) should give (3, 10). A wall normal (−1, 0) should give (−3, −10). Both cases deliberately use a collider named "Floor", so that only the normal can decide the result. These normals are axis-aligned, so the reflected values come out exact and plain equality holds.